The registry helpers can read a key's name but cannot copy a key. Duplicating or renaming a registry key with its values and whole subtree currently has to be done by hand. A reusable way to copy a key recursively under a new name and parent is wanted.

The Extensions module today only has a helper that returns the leaf name of a RegistryKey through Path.GetFileName. RegistryKey has no built-in way to copy or rename a subtree. So any code that wants to duplicate a key, or rename one by copying then deleting, has to walk the values and subkeys itself. I'll add an extension on RegistryKey. It creates newName under the given parent and copies every value with its original RegistryValueKind. Then it recurses into each subkey depth-first and returns the new key open, so the caller can keep working with it.

Two details matter. I read values with RegistryValueOptions.DoNotExpandEnvironmentNames so that ExpandString data stays unexpanded and is written back as-is. I also close each child copy and each opened source key to avoid leaking handles on deep trees. The empty-named default value should come along through GetValueNames. If the target already exists, CreateSubKey opens it and values are merged rather than replaced. A test should copy a nested key holding string, expand-string, DWord and binary values and check kinds and data.